The troop-purchase code uses cryptic local names: CTB and NTG for the price and troop count in the buy handler, TC for the picked amount in the picker handler, and `convert` for the same value on the other troop page. A reader can't tell from the names what these values are, and the two pages name the same quantity differently. The buy flow is being renamed for readability only, and coins spent, troops gained and displayed prices must stay exactly as they are.

In this file the buy handler copies GlobalSettings.TroopPrice into CTB and GlobalSettings.TroopAmount into NTG. It checks that the "Coins" resource covers CTB, and if not it opens NotEnoughResourcesInfo and returns. Otherwise it subtracts CTB from the coin row, adds NTG to the troop row, and saves both. AmountOfTroops_SelectedIndexChanged parses the selected picker item into TC, multiplies by 10 for Price, writes both into GlobalSettings, and shows Price in CoinLabel. The abbreviations say nothing, and the same quantity is TC in one method and NTG in another.

I'm renaming to Price and Amount in both methods, because those words match the GlobalSettings properties they mirror: TroopPrice and TroopAmount. The picker handler already uses Price, so Amount finishes that pattern. On the other troop page, `convert` becomes `amount` for the same reason. Its cost of 5 per troop and its early return when SelectedIndex is negative stay untouched. I'm not restructuring anything. The comparison against Price, the 10-per-troop multiplier, the save order and the existing comments all stay as they are. Any behavioral question, such as the SelectedIndex of -1 that the comment warns about in this file's handler, belongs in a separate change.

Since these are only local renames, I have to make sure every use in each method is caught. A leftover CTB or TC would fail to compile, so the build is the main check. A test should pin down that choosing an amount sets GlobalSettings to 10 times that amount, and that buying with enough coins lowers coins by Price and raises troops by Amount. With too few coins, nothing should be saved.